The water controller has a few readability nits. The default ground level is a bare -25 in the field declaration, with no name saying what it means. Cloning the ripple effect casts a result that is already the right type. I want both tidied, with no change in behaviour.

Right now `groundLevel` starts at a literal -25.0f. The ripple pool loop casts the result of `Object.Instantiate(rippleEffect)` to `ParticleEmitter`. That cast is probably redundant: if `rippleEffect` is typed as `ParticleEmitter`, the generic `Instantiate` overload already returns that type. I'll confirm the field's type before dropping the cast. I'm making the same kind of cleanup in `WheelMeshController`, where an `as` follows a generic `Instantiate` and `AddComponent<WheelMeshTrigger>`, and where a `(Component)` cast sits on `newWheelMesh`.

For the ground level, I'll use a named class constant as the field initializer rather than just adding a comment, so any other code that needs the default can share one value. The constant must equal -25.0f. Since `groundLevel` is a public field, scenes probably keep their serialized values, and only newly added components pick up the initializer. A test should check that a fresh component still reports -25. It should also check that the pool still creates `effectLimit` clones, each named `rippleEffect.name` plus its index and parented under `mParticleParent`.